The voice volume level and its on/off switch get lost when user settings are copied. Loading saved settings into a UserData instance, or cloning one, carries over BGM and SE volume but leaves voice volume and the voice-enabled flag at their defaults. Players who change voice volume see it reset. Voice settings should be copied like the other audio settings. The ranking event check list stays as it is.

Right now SDUserData.UserData has two copy paths. SetData takes values from another instance, and Clone builds a new one. Both copy bgmVolume, enableBgmVolume, seVolume and enableSeVolume, then go on to the push and cut-in flags. Both skip voiceVolume and enableVoiceVolume on purpose, and the comments say so. That is the cause. Anything that goes through SetData or Clone, such as probably a settings screen editing a copy and writing it back, drops the voice settings and puts the defaults back.

The fix is to copy the two voice fields in both methods, right after the SE fields, and to change the comments so that only rankingEventInfoCheckList is left out. I'm leaving the check list alone because nothing in this task asks for it. A test should set a non-default voiceVolume and a changed enableVoiceVolume on a source instance. It should then check that SetData and Clone both carry the values over. It should also check that Clone still keeps its default rankingEventInfoCheckList. Whether other callers count on the old reset behaviour still needs a look.